The test harness can only start a phone-sized device. Some screens behave or lay out differently on a tablet, and the tests cannot exercise that today. Starting a device, or restarting one from an earlier folder, should also allow starting it as a tablet, with phones staying the default.

Right now `Start` picks a folder: the one passed in, or a fresh temp folder named "solphone-" plus a GUID. It clears Mvx and calls `Device.Boot(Folder)`. There is no way to say what kind of device is booting, so every test runs as a phone. The choice of form factor has to reach `Device.Boot`, which probably decides how the launcher sets up its display and resources. That means `Boot` needs a matching parameter, and I still need to check how it uses it.

I'll add an optional `tablet` parameter that defaults to false and pass it straight through. Existing callers such as `Phone.Start()` and `Phone.Start(Phone.Folder)` keep compiling and keep the phone behaviour. A restart with the same folder does not remember the form factor, so a test must pass `tablet` again on each start. I'll note that in the comment. A test should start a tablet and pin down that the screen is drawn in its tablet layout, while the phone tests stay as they are.